Only the framework windows built in the host's factory close when the back key is pressed. The About, Settings, Info, ClearData, leaderboard, avatar, rate, bonus and customization windows build their close buttons without the back-key hook, so back does nothing there. Every window's close button should answer the back key the same way.

In this file, each framework window type is built with Make. Every window except AsyncLoaderWindow gets a CloseWindowButton named "CloseButton", and then a CanvasRenderer and a BackHandler are added to it by hand. Only these windows get the back hook. The game windows in the other builders use the plain Button helper or Child, and some use no close button at all, so the back key cannot find anything to click on them. The fix is a shared helper in GameplayUIScenes, CloseButton<T>(window, name). It creates the child with an Image, the button type and a BackHandler. This file then calls that helper in place of its own chain, which also lets it drop the CalsaLio.Back using.

I am keeping the AsyncLoaderWindow exclusion and the quit window's QuitGameButton as they are. The Image the helper adds probably brings its own CanvasRenderer, so the explicit one is no longer needed, but I still need to confirm that. The close buttons for rate and feedback use their own button types, which is why the helper is generic. The WindowsTests now boot through Program. A test should open a window, press back, and check that the window closes, and that this holds for both a framework window and a game window.